This file still calls its static helpers, `ReplaceLineCode` and `FitFontSize`, through `GarrezoAppPage`. The project is moving to `GshockAppPage` as the app page base, and other pages and cards already use that name. These calls should use it too, so the file builds and stays consistent with the rest of the project.

This page calls two static helpers through `GarrezoAppPage`. `ReplaceLineCode` builds the description text from two resource strings joined by a newline. `FitFontSize(lblInformation1, screenWidth, 2, 9, false)` sizes the first information label, and that size is then copied to the second label. The other pages and cards now take or derive from `GshockAppPage`, e.g. `SettingsDemoModePage` and `CardNavigationControlQXMD5`. Their UI-kit references are also moving from the `DORDARIO_*` namespaces to `CASIO_*`. This file already uses `CasioLabel`. So the only stale references left here are the two static calls, and once the old name is gone they will probably no longer resolve.

I'll point both calls at `GshockAppPage` and keep every argument as it is. That includes `FitFontSize` staying ahead of the `lblInformation1.FontSize` read, because the comment requires that order. I'm not adding an alias for the old name, since everything else is being renamed outright. I still need to check that `GshockAppPage` exposes both statics with the same signatures. The test that matters is a build of the project. Beyond that, the guide page should show the same text and matching font sizes on both labels.